A data import whose file has a decimal column can contain cells that are not numbers, such as "n/a". The load job's behaviour in that case has no test coverage today. A single bad cell should not abort the import or drop the whole row. The row should still be imported, with that column left as a database null, and the counts of rows read and rows imported should both include it. This matters because customers upload messy spreadsheets, and silently losing rows or failing the load would corrupt their warehouse data.

The existing tests in DataImportDataLoadJobTests cover a clean import. One builds a DataImport definition with typed columns, saves it through StorageDataContext, points the cluster's client at the test schema, writes a CSV into the job's import folder, runs the job and reads the rows back. None of them exercises a value that fails to convert to its declared ColumnDataType. I don't want to assume how the conversion path handles a string like "n/a" for a Decimal column. It might throw, skip the row, write zero or write null, and that path still needs a look. The outcome users want is null with the row kept, and I want a test that pins it.

The simplest route is to reuse the setup the neighbouring test already uses rather than invent a new harness. It runs against a real CustomerDatabase on PostgreSQL, because the interesting behaviour is what ends up in the table. A unit test on some parsing helper would miss whether the bulk insert actually accepts a DBNull in a numeric column. The definition has an integer CustomerID and a decimal Amount with HasHeaderRow set. I'll use a small CSV with a header, one good row "1,12.5" and one bad row "2,n/a".

On the job side, I assert the result type is DataImportDataLoadJobResult and that RowsRead and RowsImported are both 2. That catches the case where the bad row is counted as read but quietly dropped. Then I select CustomerID and Amount from the schema-qualified Spend table, built with GetDatabaseObjectIndentifier so quoting matches the provider. I order by CustomerID and compare Amount to 12.5 and null. The provider may hand back a decimal or a double, so I map DBNull to null and otherwise go through Convert.ToDouble. 12.5 is exactly representable, so an exact comparison is fine.

Edge cases I'm choosing not to cover here are empty cells, whitespace, and locale-specific decimal separators. Those likely share the same conversion path, but they would muddy what this test asserts. The integer column stays valid in both rows so that only one failure mode is in play. I also keep the first row valid so the test proves good values in the same column are unaffected.

If the test fails against the current job, the conversion for decimal columns will need to fall back to null on a parse failure rather than throwing or skipping. That fix would belong in the import job or its type conversion code. If it passes, the test still earns its place as a guard against regressions in that path.